Rounding can hide a real tie in a match's final scoring. Bastion heights come from rotated block positions, so two equally tall bastions can get scores a hair apart. One is then named winner instead of a draw. Equal heights should count as a draw, and only the best score should win.

Today the rules take the best score as the maximum of `scores.Values`. They call a draw when more than one score equals `best` exactly, and otherwise mark a bastion Win only if its value `== best`. The scores are floats built from heights of turned positions, so quaternion rotation can leave tiny rounding differences. Two bastions of the same real height then fail the `==` test, and one of them "wins" by noise. I want one comparison, used both in the draw count and in the win check, that is true for exact equality or when `MathDi.Equals` says the values match within its margin. Both places must agree. Otherwise a near-tie could count as a draw in one spot and as a lone win in the other.

I keep the exact `==` as a shortcut in front of `MathDi.Equals`, so exact ties never depend on that helper. I don't widen the margin myself. `MathDi` already defines what counts as the same position, and scores derived from positions should follow it. I should check what tolerance `MathDi.Equals` uses, because scores that really differ by less than that will now be treated as a draw. The no-state case (`WinState.None`) and the empty-scores default of 0 stay as they are. A test should place two equal-height bastions, one with rotated blocks, and expect Draw for both. It should also check that a clearly taller bastion still gets Win and the other Lose.